A TouchButtonController that has no TouchZoneBase components on itself or its active children treats the whole screen as its zone. Any touch or click anywhere presses the button. That surprises people and makes it hard to disable touch input by removing zones. Without zones, the controller should never press.

Today IsInZones collects every TouchZoneBase from GetComponentsInChildren and returns true straight away when the array is empty. So a controller with no zones accepts every touch, or the mouse when there are no touches. With zones present, it loops and accepts a point only if some enabled zone contains it. That makes the empty case inconsistent: if every zone is disabled, nothing matches. If no zone exists at all, everything matches. I'll drop the early return so the empty case falls through the loop and returns false, the same as the all-disabled case. I won't add a separate whole-screen mode here.

The class summary promises the whole-screen fallback, so that sentence has to go. Other docs, samples or scenes that rely on zoneless controllers probably need a look and may need a full-screen zone added. A test should check that a controller with no zones never presses controlledButton, and that one with a single enabled zone still presses only for points inside it.